The enemy test suite does not yet check what happens to an enemy's health bar and state as it takes damage and dies. A regression could go unnoticed if the bar stops scaling, stays visible after death, or the corpse never despawns. A test should cover that whole path.

The enemy tests spawn units through Spawn with a type name and position and drive time with Play("wait ..."). The archer test covers movement and shooting, but nothing in the enemy tests covers taking damage on BaseEnemyHealth. I'll use a skeleton and wait 0.1 first so its start-up logic has run. Then I apply 4 damage and check that CurrentHealth reads 6, which implies a starting health of 10. I also check that the HPBar localScale.x is 0.6 to three decimals, so the bar scales with the fraction of health left.

Next I apply 7 damage, more than the 6 remaining, so the overkill case is covered too. After that HPBar and HPBackground should both be inactive, MeleeEnemyController should be disabled, and the Animator should have received the "Die" trigger. Finally, after waiting 1.1 seconds, the object should be destroyed, which I check with Unity's null comparison.